Each time a setting is edited, the editor dialog it opens (range, hour/minute, option, or text) is never disposed. Window handles and other resources pile up during long editing sessions. Each dialog should be released as soon as the field update finishes.

In the ItemsForm update methods, including UpdateFieldHourMinute, UpdateFieldText and the range and option cases, the dialog is created with a plain local `var rf = new ...Form()` and an object initializer that sets Text, Text2 and so on. It is probably shown modally. A modal WinForms form is not disposed when it closes, so each edit leaves a form and its handles for the finalizer to clean up. I need to read the rest of each method to confirm it is shown with ShowDialog and is not kept after the method returns.

The smallest fix is a C# 8 using declaration on each of the four locals. The initializer stays as it is, and disposal runs when the method exits, including the early returns after a cancelled dialog. I chose this over nested using blocks or try/finally because it keeps indentation and control flow unchanged. The project's language version must allow using declarations. Before the method returns, I need to check that values read from rf are copied into plain data and that nothing holds a reference to a disposed control. A test could open and cancel each dialog repeatedly and check that the form reports itself disposed afterwards.